Receiving packets over TCP is unreliable. A packet that arrives in more than one piece is rejected. When two packets arrive close together, the second one is lost and the first fails its checksum. The receive side should read exactly one complete packet per call, whether its header and payload come in one read or several, and leave any following packet untouched for the next call. Separately, the list of local network addresses always comes back empty, even though non-loopback IPv4 interfaces exist. It should list each usable address with its subnet mask.

The receive routine does a single `Read` into `m_socketBuffer` and parses whatever that call returns. TCP is a byte stream, so that read may end before the payload does. The check `netData.len > bytes - pos` then rejects a valid packet. The read may also run past the payload into the next packet. Those extra bytes are lost, and because the checksum loop runs over every byte the read returned, they also break the CRC of the current packet. The address enumeration has a simpler fault: it filters out loopback and other unwanted entries, but never adds the surviving address and `IPv4Mask` to `infos`.

I'll read only as many bytes as are needed. A small local helper keeps reading into `m_socketBuffer` at offset `bytes` until a target count is reached, and returns false if a read yields zero, meaning the peer closed. I call it first for the 12-byte header. Once `len` is known and has passed the `MAX_DATA_LENGTH` check, I call it again for `pos + len`. Doing the limit check first means the helper never reads an oversized payload. A local function fits because it shares `bytes` and the stream with the parsing code, so the CRC loop from index 1 to `bytes` then covers exactly the header after the CRC byte plus the payload. I should still confirm that the buffer is at least the header size plus `MAX_DATA_LENGTH`. When `len` is zero or negative, only the header is consumed.

Tests should cover three cases: a packet written in two parts is accepted, two packets sent in one write are both decoded with valid checksums, and a connection closed mid-header or mid-payload returns false. For enumeration, a test should check that a non-loopback IPv4 address appears with its mask.